A second tap on the wheel's StartTurn button while a spin is already running should do nothing. The game should start no extra spin and ask nothing more of the server. The turn-table play test should cover this so the wheel cannot be spun twice by a fast double tap.

Right now the test taps Turn on the HUD, waits, taps StartTurn once, and waits 4 before taking a screen. It then confirms BallGetSomethingSuccess twice more between spins and finally taps LingQu. So no test covers a repeated tap during a spin. The other tests I am changing add the same kind of double-tap checks. One is the red envelope's Open button, where a second tap should ask for nothing. The other is the HUD under a pop-up, which should take no tap. The guard on the spin itself probably lives in the wheel screen's click handler, and I still need to check it there.

The least intrusive way to pin this down is to put a second "click StartTurn" straight after the first, before the wait. Then it lands mid-spin. I leave the rest of the script alone, so the three-spin flow, its screens and the LingQu result must come out the same as before. The assertions further down should catch any doubled reward or extra server call from the stray tap. I also update the comment so it says the second tap hits nothing.